The test helpers in Utils have misleading parameter names: `data:` on ConfigureMachine, `Angle:` on PerformBendTech when it takes a machine ID, and `Backup:`/`crashFiles:` on the open helpers. Tests should pass these arguments under names that say what they mean, so test intent stays readable.

In this test, ConfigureMachine is called for machine "120057" with a named argument `data:` that carries the whole options.ini body. The comment says the ini is written and the finally block deletes it and reloads the machine. `data` says nothing about what the string is, and other helpers have the same problem: PerformBendTech takes a machine ID through `Angle:`, and OpenFile's flag is called `Backup:`. The helper parameters are being renamed to describe their purpose: `machineOptions`, `machineID`, `adminMode`/`admin`. Callers that use named arguments must follow, or they stop compiling.

The fix here is only to switch the call to `machineOptions:`. The ini text and the try/finally cleanup stay the same, so behaviour should not change. Using positional arguments instead would avoid the rename, but it hides meaning and breaks quietly if parameters are reordered, so named arguments stay. Every other ConfigureMachine caller in the project still needs a look. The real check is that the suite compiles and this test still configures 120057 as before.